Pressing J announces the switch between just intonation and microtonal mode, but the dropped spheres keep whatever pitch they already had, so the toggle is audible only in the log. Toggling should retune the existing spheres: in just mode each should sound one of the just pitches, and in microtonal mode a random pitch. The floor pads should keep their own tuning.

Right now the J handling in ballstatic only flips pitchSwitch and logs "now in just intonation mode" or "now in microtonal mode". Nothing touches m_audio.pitch at that moment. A sphere's pitch is probably chosen only once, so the mode only affects spheres that pick their pitch later. My fix is to re-pick the pitch right after the toggle, and only for objects whose parent is not "FloorBuilder". That matches the parent-name check the script already uses further down, so the pads keep their tuning. The new pitch is Random.Range(0.75f, 1.5f), replaced by a random entry of justPitches when pitchSwitch is on. In spawnerOfBalls, Instantiate currently overwrites ballChild with each new clone, so every spawn copies the previous sphere and its state rather than the prefab. I want each sphere to come from the same source, so I use a local variable and leave ballChild alone.

The test should also run Builder10 so there are spheres and not only pads. The expected log counts then go up to 1856. After +J, every Builder10 pitch should be in the just list and every FloorBuilder pitch in the pad list. After -J, the Builder10 pitches should lie between 0.75 and 1.5, and at least one should not be a just pitch, so that leftover just values cannot pass.